GradientFillElement exposes its gradient angle, focus point and translucency-merge setting through single-letter members (r, s, o). Code that builds gradient fills is hard to read and easy to get wrong. These settings should have descriptive names that say what they mean.

Today every place that builds a GradientFillElement sets the rotation through `r`, all but the default linear fill set the focus point through `s`, and, in at least one caller, the merge-translucent flag through `o`. The surrounding comments ("Normalises negative angles, so -90 becomes 270") and the `gradient.Degree` source are the only hints that `r` is an angle in degrees. I am renaming these members to `Angle`, `Focus` and `MergeTranslucent` rather than adding wrapper properties beside the old ones. Wrappers would leave two names for the same state and keep the cryptic ones in use. This is a pure rename. The normalisation expression `(gradient.Degree % 360 + 360) % 360` and the `DoublePoint(gradient.Left, gradient.Top)` focus stay exactly as they are.

Every reader and writer of these members has to move together: the default linear fill with `Angle = 90.0`, the picture gradient path, the container path that also sets `MergeTranslucent`, and probably the renderer that consumes the element. I still need to search the whole project for any remaining `.r`, `.s` or `.o` uses. A test should check that a -90 degree gradient still yields an Angle of 270 and that Focus carries Left and Top.